Accepting a level-up in the keeper menu should only keep the ally's spell levels current in the skill catalogue. Today the same step also redraws the spell-level badges on the keeper screen. That extra work is not wanted, and it makes the step depend on badge images and sprites. Training should finish cleanly and leave the catalogue correct.

Right now ActuLvlSpells looks up the ally in InitManager.allyRoster by allySlotIdTemp[allyIdTemp] and passes it to MenuAlliesManager.ActuLvlSpells. It then sets three imgLevelSpells sprites from levelSpellsSprites, indexed by LevelSpell1 to LevelSpell3. Only the catalogue update is the job this method exists for. The badge writes tie a level-up to the keeper's badge images and the sprite table. They also dereference the result of FirstOrDefault, which throws if the lookup finds nothing. The badges are probably refreshed wherever the ally's info panel is drawn, but I still need to check that.

I'll cut the method down to a single call that forwards the looked-up ally. I'll also trim the summary so it no longer mentions badges. I'm not moving the badge code elsewhere, because that belongs to whoever owns the panel. If the lookup returns null, the null now reaches MenuAlliesManager.ActuLvlSpells, so that method needs a look to see how it handles it. Tests should cover keeper training end to end: the Brute's level and experience, gold and items spent, and the text fields. A separate check should confirm that the Lobby's first load carries an ally's LevelSpell1 into InitManager.spellRoster.